When a user declines in the HSA contribution flow, the app builds a confirmation dialog from the "decline" entry in the TTNC error list. If any entry in that list has no ErrorCode, or the list holds a null entry, the lookup throws before the dialog appears. The exception is only logged, so the user gets no decline confirmation and nothing happens. Those incomplete entries should simply be ignored, and the "decline" entry should still be found and shown whenever one exists.

Right now every lookup for the decline entry filters TTNC.Error with a lambda that calls x.ErrorCode.ToLower() directly. The same filter is used five times: for the message, the title, the confirm label from Actions[1], the cancel label from Actions[0], and the usage-logging event label. When an element is null, or its ErrorCode is null, the first of these lambdas throws a NullReferenceException. Control then jumps to the catch, which per the existing comment logs it, and the dialog never opens. The data is probably assembled from a server response, where an entry without a code is plausible, so one malformed item breaks the whole decline path.

I'll make each predicate null-propagating, x?.ErrorCode?.ToLower() == "decline". A null element or a null code then yields null, which compares unequal to "decline", and the entry is quietly skipped. I considered pulling the repeated query into a single local, which would be tidier. I'm keeping the change minimal and applying the same predicate fix to all five occurrences, so they behave identically and none is left behind. The usage-logging call inside the if (result) block has to change too, or it would reintroduce the crash after confirmation.

Some cases remain. If no decline entry exists, SingleOrDefault returns null, the ?. chains produce nulls, and ConfirmAsync receives null strings. That behavior isn't changed here. A decline entry with fewer than two Actions still throws on Actions[1], and the Link[1] access later is also indexed. Both are outside this fix and probably worth a look separately. A test should populate TTNC.Error with a null element, an entry whose ErrorCode is null, and a proper "decline" entry, then assert that the dialog receives the decline message, title and labels without throwing.